The JWT helper service hard-codes the token issuer and audience strings and the default signing-key settings (120 minutes of key lifetime, 20-minute refresh threshold). Other identity code also repeats literal scheme names and raw numeric casts. Validators and other components must match these values exactly, so scattered literals can drift apart. The issuer, audience and signing defaults should come from one shared place, with the values themselves unchanged.

Right now JwtHelperService builds its SecurityTokenDescriptor with Issuer set to the literal "Briraria.Platform.Jwt" and Audience set to "Briraria.Platform.Audience". Whatever validates these tokens has to expect exactly those strings, yet nothing ties the two sides together except a comment. The signing-config fallback works the same way. When GetAsync<JwtSigningCfg> returns null, it builds a config with ExpireMinutes = 120 and RefreshThresholdInMin = 20 written inline. I want all of these to live in a constants class in the Identity.Constants namespace. That lets validation code, and any other caller, reference the same symbols instead of copying strings. This fits the parallel cleanup elsewhere, which replaces "Smart", "Kerberos" and "LoginProvider" literals and the (CheckPasswordResult)0/1 casts with named members.

The values must not change. An issuer or audience that differs by even one character makes tokens fail validation. So the constants have to hold exactly the current strings and the numbers 120 and 20. While I'm here, I'll drop the temporary value variable and return the null-coalesced result directly. That has no effect on behaviour, and the algorithm still stays at its default. Any validator that compares against its own copy of these strings probably needs a look so it can switch to the constants too. A test should pin down that a generated token carries exactly these issuer and audience values, and that the fallback config reports 120 and 20 when no settings are stored.